Magic values are scattered through the feed code: the 250 row height for advertising cells, and the "RenrinoImgNews.png" placeholder image name that is repeated everywhere. The cell heights have to stay in sync with the list's item sizing, and the placeholder name should be defined once. Changing either value should mean editing one place, with nothing able to drift out of step.

In this advertising cell, both the outer black Grid and the inner image Grid hard-code a HeightRequest of 250. The CachedImage uses the literal "RenrinoImgNews.png" for both its loading placeholder and its error placeholder. The list page that sizes items sets ItemSize to the same 250 for AdvertisingPost, Feed and the default case, and to 75 for Live. So the row height lives in two unrelated places. If one side changes and the other does not, rows get clipped or padded. The same placeholder string is copied across the Live, Feed and advertising cells and the ImageURL getter, so renaming the asset means hunting for every copy.

I am giving each feed type its own height, with Advertising.FeedHeight used here. That is better than one shared constant, because advertising cells could later differ from news cells, and the item-size switch can then refer to the matching type. The placeholder goes into Constants.RenrinoImagePlaceHolder. Other files change in step: the Live and Feed cells, the item-size handler, and the ImageURL fallback. The values themselves must not change, so a test should check that the advertising cell height and its ItemSize are equal and still 250, and that the placeholder still resolves to an image that exists.